Several configuration classes override Equals to compare field values, but GetHashCode still returns the inherited reference-based hash. Two configurations that are Equals can therefore produce different hash codes. Dictionaries and hash sets then treat equal configurations as different keys, so lookups and de-duplication fail without any error. The code comments already warn about this. Each class's hash code should agree with its Equals: equal instances must always hash the same. This applies to the port, buzzer volume, state, combined PACP, and key configuration types, and to the matching classes elsewhere in the device library.

Right now every GetHashCode in this file returns base.GetHashCode(), and the comments say so: the hash is reference-based while Equals compares field values. That breaks the Equals/GetHashCode contract. The port configuration compares direction, polarity, trigger, output type and three wave-timing bytes. The volume class compares mByteVolume. The state class compares state, format and return-mode flags. The PACP aggregate compares its interface, autoreader, buzzer and keyboard parts. The key class compares mByteTabKey. Any of these used as a hashed key behaves by identity, not by value.

The fix is to derive each hash only from fields that Equals compares, so equal instances can never diverge. The multi-field port class uses the running "times 31" combination under unchecked, which is the style the sibling classes elsewhere in the library use. Keeping that style keeps things consistent and probably avoids depending on a framework helper that the target may not have. The single-field volume class can return the byte directly. The state class packs its three enums with shifts and XOR. For the key, I hash a fixed subset of bytes at indices 0 to 5. A subset is still consistent with Equals, and the comment notes that the array is always KEY_LENGTH long. That assumption needs a look, because indexing past a shorter array would throw.

The aggregate is the subtle one. Its hash combines the hashes of its four parts, treating a null part as 0. I cast to Object before the null test so that any overloaded == on the part types is not invoked. This only works if each part type also hashes by value. Those part classes elsewhere in the library need the same change, which is why they move together. I also need to confirm that Equals treats null parts the way this hash assumes. These objects are mutable, so the hash changes if a field changes while the object sits in a dictionary. That was already true of Equals-based lookup and is worth noting for callers.

Tests should build two separately constructed instances with identical settings for each class. They should assert Equals is true and the hash codes match, and that a HashSet keeps only one of them. For the aggregate, they should cover combinations of null and non-null parts. For the key class, they should check that keys equal under Equals hash equally.